The goal-handling script uses terse or inconsistent local and field names. The field that holds the ball that just scored is called `c`. The pulsing score scale uses snake_case (`score_scale`) in a codebase that otherwise uses camelCase. Anyone reading the delayed callbacks has to trace back to find out what `c` is. Names here should say what they hold and follow the project's camelCase convention. This matters because similar cleanups are going on across the other gameplay scripts. Behaviour must stay exactly the same: scoring, the ball reset timing and the score text pulse all work as they do now.

When a ball enters the goal, GoalBehaviour stores the ball's collider in a private field named `c`. It does this so that two Invoke callbacks can later act on that same ball. SetBallInvisible runs after 0.2 seconds and MoveBallToStartPosition after 0.35 seconds. The trigger handler also uses `c` right away. It fetches the BallBehaviour, turns on the burn effect, and retags the ball "Untagged" so it cannot score twice during the delay. In Update, the eased pulse value lives in a local called `score_scale`. The only problem with either name is readability. `c` says nothing at the five places it is read, and `score_scale` breaks the camelCase style used elsewhere.

I'm renaming the field to `ballCollider` and the local to `scoreScale`, and changing nothing else. I considered two alternatives. One is to store the BallBehaviour itself instead of the collider, which would remove the repeated GetComponent calls. The other is to pass the ball as a coroutine argument instead of keeping it in a field. Both would change structure, and this pass is purely about naming. The other gameplay scripts are getting the same treatment. In BallBehaviour, `child2` becomes `grandchild` and `screenShakeMinimum` becomes `closeEyesMinimum`. Elsewhere, `m` becomes `motor`, `cName` becomes `characterName`, and the misspelled handler and fields in AdManager and ImageAnimation are fixed. Keeping this file to renames matches those.

The field is private, so no serialized inspector value depends on its name. The Invoke calls refer to the callback method names as strings, and I'm not renaming those methods, so the strings stay valid. The trigger handler already mixes `coll` and `c` when placing the confetti particle. That mix is harmless because both refer to the same collider, and I'll leave it alone. One existing behaviour is worth knowing and I'm not changing it: a second goal within the delay window would overwrite the stored collider. The retag to "Untagged" is what guards against the same ball scoring twice.

There is nothing new to test. Compiling confirms that every use of `c` and `score_scale` was renamed. A quick play-through should score on both sides, check that the ball disappears and reappears at the start position, check that it gets its "Ball" tag back, and check that the score text still pulses and settles as before.